When an item slot is reused, the equipment glow effect from a previous equipment item stays visible after the slot is set to a power good, a base good, or equipment that should have no effect. Also, a slot holding only a power good is wrongly treated as empty. Both should behave correctly.

The slot setup branches on the kind of `_goodsId`. The equipment branch manages `effect`, but the power-goods and base-goods branches only load `_powerVo` or `_itemVo` and never touch the effect. So a container that previously showed equipment keeps its glow. Inside the effect logic there is an inner condition that creates or updates the effect. When that inner condition fails, nothing tears down an existing effect; only the outer else does. I add an `else if (effect != null)` that destroys the effect and nulls it, matching the existing outer cleanup. For the other branches I call `setEquipEffect(null)`, which probably runs that same cleanup path. I still need to confirm that `setEquipEffect` handles null without dereferencing it.

Separately, `isEmpty()` checks only `_itemVo` for non-equipment, so a power-goods slot reports empty. It should require both `_itemVo` and `_powerVo` to be null. Tests should reuse a container from equipment-with-effect to power goods, to base goods, and to equipment without an effect, then check that the effect is gone. They should also check that `isEmpty()` returns false for power goods.